Reading one field of one document can return wrong or corrupted data, or fail, when several threads call it at once on the same searcher. That lookup needs to behave correctly under concurrent use, so that callers sharing a searcher across threads reliably get the right field value.

Right now the single-document field lookup first asks `_indexer.SelectSequence(fieldname, docId)` for a sequence entry. If it gets one, it builds a `Field` from `info.Value`. If not, it loads the whole document through `_indexer.SelectDoc(docId)` and takes the field from that. Both calls go through the shared `_indexer` without any coordination. The indexer probably keeps reader state such as file positions or buffers, so two threads in here at once can interleave and read garbage. I want to wrap the whole body in `lock (this)`. That covers both branches, including the early return, and keeps the sequence probe and the fallback document load as one consistent step.

Locking on `this` fits the object as it stands. A private lock object would be cleaner, but I'd rather match whatever the neighbouring methods do, which still needs a look. The `int[]` overload of `SelectField` and any other paths into `_indexer` probably need the same lock, or they can still race with this method. A test should run many threads calling this method on mixed documents, some with sequence entries and some without, and check that every returned value is correct.